The heightmap collision builder in NoiceArrayCollision has small readability problems. The local holding the sampled pixel's HSV components is called `colur`, which is misspelled and misleading. The data array also passes through a throwaway variable before it is assigned to the shape. This is part of a wider tidy-up across the scripts. The code should read clearly, and the collision shape it produces must not change.

Right now the nested loop samples `noiseTexture` at positions scaled by the image height on both axes. It converts each pixel to HSV into a Vector3 named `colur`, and pushes `colur.Z*scale` into `mapData`. The vector never holds a colour, only hue, saturation and value. I'm renaming it to `hsv` so the `.Z` access plainly reads as "value". After the loop, `mapData.ToArray()` goes into a local `floatArray` that is used exactly once. I'll assign it straight to `shapeStorage.MapData`.

These are pure renames and inlining. The sampling coordinates, the height-based indexing quirk for non-square images, the MapWidth/MapDepth settings and the order of assignments to the shape all stay the same. I'm not touching the odd class and field spellings like `subdivistions`, because that could ripple into scenes or other references. There is no behaviour to test beyond confirming it still compiles. A quick check could assert that MapData's length equals MapWidth times MapDepth and that heights stay in the 0 to scale range.